When a button asks for several YouTube refresh passes one after another (for example channels, then videos), only some of them actually run. Task.RunAll keeps a single pending action, so each new request replaces the one before it. Every pass a user or the startup refresh asks for should run, including passes requested in quick succession, and a pass asked for twice should run once. The startup refresh should also begin sooner after a project opens.

Today, opening a project sets TimerEnabled, and timer1_Tick disables the timer and calls RefreshDataFromYoutube with all five passes. RefreshDataFromYoutube passes its arguments straight to Task.RunAll. Task.RunAll holds only one pending action, so when a button calls RefreshDataFromYoutube several times in a row, each call replaces the last and the earlier passes are lost. I could make every button collect its own passes into one call. But the grouping belongs in one place, and the form already has a timer that defers work. So I will make RefreshDataFromYoutube only record the requested passes in a list on the form, skipping any already in it, and then start the timer. The tick then hands a copy of the list to Task.RunAll and clears the list. The startup path becomes one more caller of RefreshDataFromYoutube with all the passes.

Calls that arrive before the tick are merged, and duplicates collapse to one entry, in first-request order. I will shorten the designer interval from 2000 to 500 so a button still feels quick, and update the timer's designer comment to match its new role. The TimerEnabled setter moves from Invoke to BeginInvoke, so a caller is not blocked waiting on the UI thread. The list itself is not locked. I still need to check that every caller of RefreshDataFromYoutube runs on the UI thread. A test should check three things: two quick calls lead to one RunAll containing both passes, a repeated pass appears once, and the list is empty after the tick.